The footer bar no longer agrees with the rest of the project about how header/footer messages and footer tabs are named. The code that registers its buttons and handles clicks still uses the old task type, the old footer button names (Quest, Arena, Gacha, CharacterEnhance, Fellow) and the old change-screen message enum. Other screens now refer to tabs as LobbyTop, ArenaTop, GachaTop, CharacterTop and FellowTop, and send to the HeaderFooterTask task type. The footer should build and behave as before. Each button should open its screen, highlight and lock under the names other screens use, and keep its unlock gating.

The footer component walks its child objects and registers each one in the footerButtons dictionary, keyed by HeaderFooterTask.FooterButtonType. Today the lobby button goes in as Quest, the arena button as Arena, the gacha button as Gacha, the character button as CharacterEnhance and the fellow button as Fellow. Each button also gets a click delegate: ChangeQuest, ChangeArena, ChangeGacha, ChangeCharacter or ChangeFellow. Each of those calls G.taskScheduler.SendMessage with TaskType.HEADER_FOOTER and a member of HeaderFooterTask.MessageType, such as CHANGE_GACHA or CHANGE_FELLOW_LIST.

The rest of the project has moved on. Callers such as CharacterMenuTask and the arena controller now address TaskType.HeaderFooterTask. They pass ushort constants named MessageID_..., and they identify tabs as FooterButtonType.CharacterTop, ArenaTop or LobbyTop. So the footer is out of step with them. Its old identifiers probably no longer resolve at all. Even where a value still exists, a tab name that other screens send, like ArenaTop, would not be a key in footerButtons. Any lookup that tries to lock or highlight that tab would then miss.

My fix is to change the vocabulary and nothing else. Each dictionary key becomes the matching *Top value: LobbyTop, ArenaTop, GachaTop, CharacterTop and FellowTop. Each send switches to TaskType.HeaderFooterTask with a navigation constant: MessageID_GoToQuest, MessageID_GoToArenaTop, MessageID_GoToGachaTop, MessageID_GoToAreaCharacter and MessageID_GoToCompanyTop. I am keeping the public method names, the child object names and the delegate wiring as they are. Those names are probably referenced from the prefab or elsewhere, and renaming them would widen the change for no gain. I also considered adding aliases in the enum so the old names keep working. I rejected that because it keeps two names for one tab, and that split is exactly what causes key mismatches.

A few mappings need care because the names do not line up one to one. The lobby button is commented as the quest button, registers as LobbyTop, but still navigates with GoToQuest. Those two names are deliberately different. The character button moves to GoToAreaCharacter, not something named after CharacterTop. The fellow button now sends GoToCompanyTop. I still need to confirm in the header/footer task that each of these constants starts the same screen transition the old message did.

The unlock block also reads footerButtons by key, so it has to follow the rename. It checks whether the fellow and arena buttons are enabled and, only then, sets them from IsUnlockFellowshipFeature and IsUnlockArenaFeature. Those lookups move to FellowTop and ArenaTop, and the rule that an already-locked button is never re-enabled stays exactly as it is. If either button is missing from the hierarchy, the indexer still throws, just as it does today. I am not changing that here.

A test should check three things:
- Each named child ends up in footerButtons under its expected *Top key.
- Invoking each Change* method sends the expected message ID to TaskType.HeaderFooterTask.
- With fellowship or arena locked, the matching button ends up disabled, and a button that starts disabled stays disabled even when its feature is unlocked.

A further check is worth having: after the rename, a CharacterTop or ArenaTop tab message sent by another screen should reach the footer button it is meant for.